The battle camera misbehaves in several ways. If Pause is called twice, Resume brings the camera back at zero speed instead of the speed it had. SetFixedPosition is meant to place the camera at the given x and y, but it offsets the camera by those values instead, and a timed move sends the camera to the wrong depth. In step-by-step mode the "reached last step" event fires every frame rather than once. In vertical mode the camera never ends its run at the right marker. All four should behave as their names promise.

Today Pause simply calls SetSpeed(0), and SetSpeed always copies the current mHoriSpeed into mHoriSpeedPrev before overwriting it. The existing comment already admits that a second Pause loses the real speed, because the second call copies the zero into mHoriSpeedPrev. The smallest fix is for Pause to do nothing when mHoriSpeed is already zero. I could add a separate paused flag instead, but the speed value already tells me whether the camera is stopped, so the guard is enough. If some caller sets the speed to zero directly and then pauses, the speed saved for Resume is whatever that SetSpeed call stored, whereas today the Pause would overwrite it with zero.

SetFixedPosition writes x and y into mMoveDistance and then calls Translate, which is a relative move. The iTween branch passes the same vector as an absolute "position", and its z is whatever mMoveDistance last held, so the camera's depth is arbitrary. I'll build a fresh Vector3 from x, y and the camera's current z. The instant case assigns that vector to the position, and the tweened case passes it to iTween. This also stops the method from writing into mMoveDistance, which the per-frame movement code uses.

In StepByStep, the last-step check runs every Update while m_CurrentSubIndex is the last index and the camera is at or above the previous step point, so OnReachLastStep is raised again on every frame. I'll keep a private mLastStepReached flag. It is set when the event fires, and the check only passes while the flag is clear. The flag is cleared whenever the index is not the last one. That way, if the sub-index moves back and later returns to the last step, the event can fire once more, which seems right. In Vertical mode the camera moves by a negative y each frame, so it travels downward. The end test uses >= against mMoverMax, so it can only be true while the camera is still above the marker, not once it has gone down past it. It should be <=.

Tests should pin down the following: Pause, Pause, Resume gives back the original speed; SetFixedPosition with and without a duration ends at exactly (x, y) with z unchanged; OnReachLastStep fires once per arrival at the last step; and a vertical run enters PreMove only after the camera goes at or below mMoverMax. The town camera controller is being adjusted in the same pass. Other callers of Pause and SetFixedPosition still need a look, in case any of them relied on the relative-offset behaviour.